The player-setup code in the GameMaster script is cluttered. Every Instantiate call for the winner overlays, player objects, per-player cameras, per-player canvases and the blank placeholders wraps its result in an explicit (GameObject) cast, and there are dozens of them across the two-, three- and four-player branches. They make long lines even longer and hide what each statement does. I want that noise gone, with identical behaviour: same objects spawned at the same positions and rotations, same camera parenting and canvas binding, for every player count.

Right now the setup routine creates everything for a match with the non-generic Instantiate and casts each result to GameObject. There is one overlay per match: twopCanvasPrefab when Players is 2, and threepCanvasPrefab when Players is above 2. For each active player it spawns playerPreFab at the matching spawnPoints entry and assigns the 1-based player number to Team. It calls UpdateTeam and UpdateColors, then instantiates a camera from cameras2 or cameras4 at the cameraStand and parents it there. Finally it instantiates playerCanvasPreFab at the origin and points its Canvas.worldCamera at that camera. Unused slots get a blank object at (200, 200, 200).

The casts are a leftover habit. Unity's generic Instantiate returns the same type as the original it is given. If these prefab fields are GameObject, or GameObject arrays in the camera case, the call already yields a GameObject and the cast does nothing. The overloads in use keep their shape under the generic form: original only for the overlays, and original plus position and rotation for everything else. The spawned objects, their transforms and the order of calls are therefore unchanged. Only the source text changes.

I could collapse the three nearly identical branches into a loop over the player count. The code clearly invites that. But a loop would change structure, and two details would need care. The two-player case uses cameras2 while the others use cameras4. The blank slots differ per count. That is a separate refactor with real behavioural risk. Here I only drop the casts, which can be checked by reading alone. The same spirit runs through a few other scripts I'm tidying at the same time: inlining the escape-button check, returning directly from inside the Saver's using block, passing the LayerMask to Raycast without an int cast, and assigning the bot's stick axes straight from desiredVelocity.

The edge case that matters is the declared type of each prefab field: twopCanvasPrefab, threepCanvasPrefab, playerPreFab, cameras2, cameras4, blank and playerCanvasPreFab. I still need to look at the declarations. If any is typed as Object, Transform or a component, the generic call infers that type, and assigning it to player[i], p1Cam through p4Cam, screen, or a local GameObject will not compile. The compiler catches that mismatch, so there is no silent misbehaviour. Still, the fix would then be to change the field's type, not to put the cast back. I also want to confirm that player and the pNCam fields are GameObject, since later code calls GetComponent and transform on them.

Nothing else needs to change with this. The WinnerDisplay calls SetUpGame and SetUp4Player, DisplayScript.ChoosePlayer, and the Team and Player_Material_Selector calls all receive the same objects as before. Inspector assignments for the prefabs are unaffected because no field is renamed or retyped.

To verify, the first check is a clean compile. After that, start a match with 2, 3 and 4 players. Confirm that the right overlay appears, each player spawns at its spawn point with the correct number and colours, and each camera sits under its cameraStand. Each canvas should render to its player's camera and report on the right player. The unused slots in the 2- and 3-player games should still hold blank objects far from the arena.